The optimizer type used for candidate search in criteria groups is named with a Cyrillic "С" (U+0421) as its first letter instead of a Latin "C". The name looks identical to ColumnMatchOptimizer, but anyone who types it with a Latin C gets an unresolved type. It also breaks plain-text search and confuses reviewers. The group collector's field for these optimizers also has a Cyrillic first letter and an unclear trailing "0". I want the type, the collector signatures and that field spelled in plain ASCII with clear names, and no change in behavior.

Today the group collector keeps an array typed as СolumnMatchOptimizer in a field named _сolumnMatchOptimizer0. The field's name also starts with a Cyrillic letter after the underscore, and it ends in a "0" that means nothing I can tell. The constructor sizes the array to MatchingColumnsCountInGroup. InitCollector fills the leading slots from the dictionary, one per basic criterion. CalculateCandidates writes the permuted cross-column optimizers at offset p and then walks the whole array to build initialWeightOrder, indexed by MatchingIndexInGroup. The only problem is the identifiers. The optimizer class's own doc comment admits the Cyrillic letter and says it is kept because callers write it that way. That is the trap: the type is effectively unreachable for anyone typing normally.

I am renaming the class itself to ColumnMatchOptimizer in its file, including the constructor, and dropping the doc-comment sentence about U+0421. I am not adding a Latin-named alias or wrapper beside the old one. Two types that look the same on screen would make things worse. In the abstract base collector, the InitCollector and CalculateCandidates signatures must change at the same time, or the overrides in the group collector stop matching. In the group collector I rename the field to _columnMatchOptimizers, plural, because it holds one optimizer per matching column. I update every use in the constructor, InitCollector, the cross-column copy loop and the weight loop. Array sizes, indexing and the weight arithmetic stay exactly as they are.

The risk is a leftover Cyrillic reference somewhere else in the project. Any such reference will fail to compile once the type is renamed, which is helpful, but I will still search the codebase for U+0421 in identifiers. That covers other collector subclasses, whatever builds the dictionary, and the code that permutes the cross-column optimizers. Those probably need the same edit, and I still need to check them. I should also watch for reflection, serialization or logging that uses the type name as a string.

Since behavior should not change, the tests I care about are regressions. A group with basic and cross-column criteria should still produce the same candidates and the same initialWeightOrder shares, for example weights 2 and 3 giving 0.4 and 0.6. A simple check that no source identifier contains U+0421 would stop the problem from coming back.